The double overload of ToMs formats with the server's current culture. On a German or similar server, 1.5 comes out as "1,5ms", which is invalid CSS and silently breaks transition timings. The millisecond strings should always use a period as the decimal separator, whatever the host culture.

Today `ToMs(this double value)` is a plain interpolated string, `$"{value}ms"`, so the number goes through the current culture. Its doc comment even admits that 1.5 may render as "1,5ms". CSS only accepts a dot, so any fractional duration is wrong on comma-decimal cultures. The nullable double overload forwards to the same method, so fixing the one method covers both. The int overloads take no decimals and probably need nothing.

I'd rather keep the interpolation and pass the invariant culture through `string.Create` than switch to `value.ToString(CultureInfo.InvariantCulture) + "ms"`. It reads the same as before and avoids an extra allocation. The doc comment has to say invariant now. The existing helper test already sets `CurrentCulture` to de-DE to check the theme style builder, so I'll add an assertion there that `62.5d.ToMs()` yields "62.5ms" and rename the test to cover SizeUnits too.